The wager job test does not reliably exercise the winning path. Today it plays a single run and accepts either outcome. If the wager is lost, the test only checks the loss side. It should make sure a wager set at the title screen really completes in play. It should then show the confetti and award more currency than 500 plus the score.

Right now the test calls PlayUntilKilled once. It records whether "event Current Wager Complete" appeared and asserts that the confetti emit matches that flag. At the end it checks currency against 500 plus the last "event Score Changed" value, in whichever direction the flag says. So a run that never completes the wager still passes. The payout for a won wager may then never be checked at all. The test name also claims more than the test guarantees. I want the test to insist on a win. When the first run ends without completion, I'll keep the same session going through continues. That means waiting for "Continue Button", clicking "Video Continue Button", pressing "Touch Area" and playing until "Screen: Kill Screen". Each run's log is appended, for at most 8 extra lives.

This keeps the run accumulating toward the wager without starting over. Then the test asserts completion and confetti unconditionally. After "End Game Button", currency must exceed 500 plus the score. The score is still taken from the last Score Changed line, which now spans the continues, so it should reflect the whole game. The wager rules themselves probably belong in separate unit-level tests, so this job only pins the end-to-end win and reward. The name changes to say the wager is set at the title and won.